The command-building code around the device protocol is full of noise. Return values are cast to the type they already have. Command codes are written as bare magic numbers, not the named command values. A try/catch only rethrows. This makes the protocol code hard to read and easy to get wrong when a command code changes. The code should be cleaned up with no change in behavior on the wire.

In this file the reset command assigns cd.Head through a (CmdHead) cast on the result of SetCommonField. It also casts WMB_CRC's result to ushort before storing it in CRC_B2. The elsewhere-shown assignment msg.CRC_B2 = WMB_CRC(...) with no cast suggests WMB_CRC already yields ushort. Another file already assigns cmd.Head = this.SetCommonField(...) without a cast, so SetCommonField already returns CmdHead. Both casts are identity casts. In the device import loop, split[0], split[1] and split[3] are cast to string before going to ConvertStringToType, TextToBCD and StringToMan. That only makes sense if split is already a string array, and that is probably so, since it is the result of a string split. I should confirm the declaration. I drop these casts and leave the (byte)Convert.ToInt16(split[2]) conversion alone, because that one really narrows.

The same cleanup runs across the other command files. There I strip the same Head casts, replace numeric Cmd literals with (ushort)UdCmd values that match the sendCmd already set next to them, and remove a catch that only rethrows. The emitted bytes must stay identical. A useful check is to serialize each command before and after and compare the buffers, including CRC and length fields.